The scene-building code that wires up the in-game menu assigns its three serialized fields with one separate call per field, through a throwaway local. It is noisier than it needs to be. I want it tidied into a single statement, with exactly the same resulting component and field values.

Right now the setup adds an InGameMenu to the "InGameMenu" object and keeps it in a local, inGameMenu. It then calls Set three times to fill m_menuGroup, m_menuButton and m_returnToMenuDialog. The local exists only to feed those calls. I want one Set call on the freshly added component, with the name and value pairs listed in a row. This only works if Set already takes alternating name and value arguments. Since nothing else is changing, it probably does, but I still need to check its signature before relying on it. I'd rather not add a new helper or keep the local just for readability.

One subtle point is timing. In the grouped call, both Child calls for "MenuButton" and "ReturnToMenuDialog" run before any field is assigned. They still run in the same order, so any child objects they create should come out in the same sequence. A scene-build test should confirm that all three fields end up pointing at the same objects as before.